The cube code refers to enum members under names that no longer agree with each other or with the shared type declarations. The "no BI members" value is written one way in the cube and another way in the fact-table code. Discretization methods, the date level type, the grid layout stream content and the cube's stream tags all use older names. The result is a project that does not build cleanly and is confusing to read. I want every reference to use the current canonical names, with discretization, BI and date handling, and saved cube files, behaving exactly as before.

Right now the cube code switches on `Hierarchy.DiscretizationMethod` using `dmEqualWidth` and `dmDiscretized`. It tests `BIMembersType` against `TBIMembersType.bimNone` in several places: the time-dimension flag, ID-based member keys, and the unique-name bracket. It checks `FLevelType` against `THierarchyDataType.hdtDate`, saves grid layouts with `TStreamContent.scLayout`, and writes and reads its stream with `rtOLAPCube*` tags. The internal fact table code spells the same "none" value as `btNone` and uses unprefixed tags such as `FactRecords` and `Count`. Two spellings for one enum member cannot both be right, which is the clearest sign that the references have drifted from the declarations.

The fix is to move every reference onto the canonical names. For BI members that is `TBIMembersType.ltNone`, and for the date level type it is `THierarchyDataType.htDates`. Discretization becomes `dmEqualAreas` and `dmEqualRanges`, and the layout content becomes `TStreamContent.GridState`. Tags take the `tg` family: `tgCommonStream*`, `tgPermanentCubeData*`, `tgVariableCubeData_*` and `tgInternalFactTable*`. I could add aliases in the enums that keep the old spellings alive. That would leave the same concept under two or three names, which is exactly the confusion I want gone, so I am renaming at the call sites instead.

The discretization mapping needs care. `dmEqualWidth` becomes `dmEqualAreas`, and the comment in that branch says buckets are filled by sorted position. That describes equal-count buckets, so "equal areas" fits the behaviour better than the old name did. `dmDiscretized` becomes `dmEqualRanges`. I must keep both switches in step, the one that collects records and the one that builds buckets, so each method still reaches the same code. The "equal-width loop" comment now disagrees with the case label, so its wording is worth a look.

For streaming, renaming a tag is harmless only if its numeric value is unchanged. Otherwise files saved earlier would fail `CheckTag` or fall into the skip-unknown path. I still need to confirm that each new tag carries the value of the one it replaces. I also need to check that the write order in `WriteStream` still matches the read cases in `_DoReadStream`. In particular, the level-list tag, `tgVariableCubeData_LevelsList`, must come after the dimensions, and the internal fact table tag must come after the level and measure counts. The same applies to `tgCommonStream*` in `WriteCubeData` and `DoLoadDataSetCustom`, and to the fact table's record, level, measure and date counts. `GridState` must also mean the same content as `scLayout` did for `SaveCompressed` during the layout savepoints.

Other files that name these members need the same update. The fact table is one of them, and there are probably more across the project. A full build is the real check that nothing still uses an old spelling.

Tests should pin the behaviour, not the names. An existing saved cube file should still load, and a save/load round trip should restore the dimensions, measures, level list and fact records. A level with BI members and a date level should both still be counted as temporal in the fact table. Member unique names should use the ID form only for non-BI levels that have an ID field. Each discretization method should produce the same buckets as before.